The cue popup's warning, such as a "show pdf" action with no PDF chosen, only appears when the popup is also showing the action-type hint. If that hint is not rendered, a cue with a real problem gives no warning. Any problem the editor detects should always be shown, so users can catch broken cues before a performance.

Right now, the CueEditor render code reads `Problem` and draws the cue-popup-warning paragraph with its exclamation icon inside the same conditional block that writes `CueDisplay.TypeHint(action.ActionType)`. So the warning depends on whatever gates that hint, even though the hint and the warning are unrelated. The fix is to move the warning out one level so it sits after the hint block and is evaluated on every render of that section. I am keeping the same sequence numbers (73–76) because the markup itself does not change, only where it nests. Moving the `Problem` lookup into the hint block's condition would just reproduce the coupling.

One edge case matters. Once the warning is outside the block, `Problem` can run when `Action` is whatever case made the hint block skip, possibly null. I need to check that `CueDisplay.Problem(Action, Musician, MidiOutput)` handles that and returns null instead of throwing. The doc comment on `Problem` should also give a current example, a "show pdf" cue with no PDF chosen. Tests should confirm that the warning renders when the hint block's condition is false, and that no warning appears when `Problem` is null.